The player and main game code are hard to read and review. Several fields and methods have unclear or misspelled names: the flag that marks the winning golem for its looping victory pose, the scratch field holding the stick's aim angle, the animation handler's method name, and a few fields in the game class such as the debug-drawing toggle and the logo-finished flag. Redundant casts and a throwaway local clutter the aiming and collision math. The names should say what each thing means and the noise should go, with gameplay, aiming and collision left exactly as they behave now.

In the player class, aiming with a thumb stick happens in two nearly identical branches, one for the right stick and one for the left when altAiming is on. Each computes Math.Atan2 into a local r, copies it into the field tempangle, maps it into 0..2π, and then turns angle by at most crosshairTurnSpeed via WrapAngle and MathHelper.Clamp. The local r serves no purpose beyond that copy. I plan to assign the Atan2 result straight into the field and give it a name that says it holds the stick's angle. The per-update turn limit and the wrap logic stay exactly the same.

Most of the noise is casts that change nothing. crosshairTurnSpeed is already a float, so casting it to float inside the Clamp call is redundant. The result of WrapAngle is widened to angle implicitly, so the explicit (double) adds nothing. The same holds for crossAngle's initialiser, because Math.PI / 2f is already a double. In the circle-versus-rectangle test, circle.Radius is a float. circleDistance is probably a Vector2, so its components are float too, but I should confirm its type before dropping those casts. I have to be careful not to touch the rect.Width / 2 and rect.Height / 2 terms. They are integer divisions, the comment above them documents the half-pixel loss, and because the float operand on the left still forces float subtraction, the arithmetic stays the same once the casts are gone.

The renames carry the real value. The victory flag becomes a name that says the player won. It drives animState 32 and the frame-0 loop, while a non-winner holds on frame 15 of state 16. HandleAnimationLogix gets its spelling fixed at both its definition and its single call site in the update method. I rename the flag's mention in the comment above the victory-pose logic too, so the comment still matches the code. I could have added a property wrapper or left the old name as an alias, but both would keep the confusing name in circulation. A straight rename is simpler and leaves nothing stale.

Other files have to move with this. The game class has its own unclear names, such as the debug-shape toggle, the logo-done flag with its stray suffix, and a zero-vector field. Its content loading also routes most textures through a temp variable that can just be inlined into the Add calls. The tests matter most. They read the winner flag directly on player objects, and the test fixture reads the logo flag by string through reflection. A string lookup will not fail to compile after a rename. It will fail at runtime, so I need to update those literals by hand and search for any other reflective access to the renamed fields.

As for edge cases, the goal is identical behaviour, so I'm checking that no cast removal changes the type of an expression. Widening float to double in assignments and comparisons keeps the same values. The public fields keep their types, so any serialisation or external access, if it exists, only needs to change the names it uses.

The existing tests should pin this down. After a combo-limit or time-limit win, the winning player's flag is true and the other player's is false. The victory timer stays within 0..5000 during the pose. Pressing Space marks the logo screen as done. If those still pass under the new names, the rename and cast cleanup have not changed behaviour.